The text bridge's ABI projection class for the text tool no longer builds. Its event plumbing expects one shared, lazily created table per event. Each table maps a managed wrapper to its event source, and it lives in a static field. Those fields do not exist anywhere in the class, so every text event reference fails: caps variant, alignment, font size and name, line height, tracking, styles, text mode, font list refresh, bounds, transform, layer creation and pan begin/end. The same gap is present in several sibling bridge classes. We need the project to compile again, with each event keeping its own per-wrapper handler list.

Today __ITextBridgePublicNonVirtualsMethods has lazy accessors for its event tables. The doc comment at the top describes a volatile field and a lazy property that reads it. That property probably builds a ConditionalWeakTable on first use and publishes it with CompareExchange, the way the sibling classes describe. Nothing in this part of the class declares the fields those accessors read and exchange into, such as _CapsVariantChangedEvent_ or _TextCreationHandlerEndPanEvent_. Two of the other bridge classes carry comments saying the backing field "is declared in another part of this partial class". I still need to confirm that no other part of the text bridge's partial class declares them. If none does, every accessor refers to an undefined name and compilation stops there.

The fix is to declare one private static volatile field per event, typed as ConditionalWeakTable<object, EventSource<THandler>>, with THandler being that event's delegate. The element type has to match what the accessor stores and returns exactly. For the text bridge that gives seventeen fields, one each for CapsVariantChanged, ParagraphAlignmentChanged, FontSizeChanged, FontNameChanged, AutoLineHeightChanged, LineHeightChanged, TrackingChanged, FontStylesChanged, TextModeChanged, RefreshFontList, TextBoundsChange, TextIsTransforming, ReachedTextTransformLimit, TextLayerCreationCompleted, LayerCreationFailedErrorToast, TextCreationHandlerBeginPan and TextCreationHandlerEndPan. Each name has to match the one the accessor already uses, including the trailing underscore.

I'm keeping the fields volatile and null-initialised rather than initialising them eagerly or wrapping them in Lazy<T>. The existing comment relies on volatility so that a reader sees a fully built table and never a stale null. The CompareExchange pattern already handles races: several threads may build a table, but only the first one stored is used. A Lazy<T> would mean rewriting every accessor. Eager initialisation would create seventeen tables even when the text tool never subscribes to most events, and would drift from the sibling classes.

Keying by object with a ConditionalWeakTable matters. Each managed wrapper of the same native object keeps its own handler list. The table holds keys weakly, so it never keeps a wrapper alive, and an entry disappears once its wrapper is collected. One table per event kind is needed because the handler types differ. The same reasoning explains why the timelapse and motion export classes need their own _FinishedEvent_ and _ProgressEvent_ even though the names match.

The same declarations are missing in the other bridge classes, so they get the same treatment. The import-asset and async-progress finished events, user avatar, debounce action, keyboard shortcut key error, brush loaded, jump token, cloud sync and network status, annotation data and canvas transform, export timelapse and motion, and the document undo/redo, drawing change and canvas drawer error events all need fields. Two of these use the generic EventHandler with EventArgs or BrushLoadedArgs rather than a custom delegate, and their field types must reflect that. Some field names don't follow the Event_ suffix, such as _KeyErrorEventInstance_, _jumptokenResponseHandler_ and _CanvasDrawerEncounteredError_. I'll copy each name from its accessor instead of guessing.

For tests, the first check is that the project builds. After that, I want tests on the behaviour. Subscribing and unsubscribing a text event through one wrapper must not affect a second wrapper of the same native object. Concurrent first subscriptions from several threads must end up sharing one table. A wrapper that is released must be collectable even while its handler table stays alive.